After a Firebase Remote Config fetch finishes, the completion handling runs on a background thread instead of Unity's main thread. Anything it touches that is bound to Unity can then fail or behave unpredictably. The main-menu position default also needs to use the list form of the constant. Fetched settings should be applied reliably on the main thread.

Right now FetchAsync returns a Task and I chain FetchComplete with a plain ContinueWith. That continuation goes to the default task scheduler, which means the thread pool. So FetchComplete, and whatever activation and value reading it does, probably runs off the main thread, where Unity API calls aren't allowed. My fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith, so the continuation is posted back to the context that was current when the fetch started. I prefer this over adding a hand-rolled main-thread queue or polling a flag in Update: it keeps the existing callback shape and needs no new state.

The catch is that FromCurrentSynchronizationContext throws if there is no current context. The startup command therefore needs to set one explicitly, using EngineHost.MainThread, before scenes load, and the fetch has to start on that thread. Separately, the "mainmenu_position" default should come from MainmenuPositionList, probably because the remote value is now a list. A test should check that FetchComplete runs on the main thread and that the default type matches what the reader expects.